A medication record uses string-keyed flags ("Dose", "Track", "All") to mark which sub-collections need writing or copying to the change log. Today these flags are set and read through the record's `Item` indexer. That reads like ordinary field access and hides that the value is a "this part changed" marker.

The tables that feed the student's own modified flag also have no single agreed name. Each caller has to know a literal string.

The aim is for the change-tracking flags to read plainly as modification markers, and for each table to expose the name the student flag knows it by. Save and change-log behaviour must stay exactly the same.

In MedGenerals, several places set `medG.Item("Track")`, `medG.Item("All")` or `cur_med.Item("Dose")` to True. These happen when a new tracking row is built, after resequencing tracking, after pruning doses, and when an active dose or tracking item is added. `DB_Update_SubTables` then tests `rec.Item("Dose")` and `rec.Item("Track")` to decide whether to rewrite those child tables. When a flag is set and its collection is empty, it builds a delete statement, for example via `rec.Doses.BuildDeleteStatement`. "All" forces every record, inactive ones included, into the document for the change log. The behaviour is sound; the name `Item` is what misleads, because it looks like column access.

I will switch every use to a `Modified` indexer with the same keys. I prefer this to keeping `Item` as an alias. An alias would let both spellings live on, and a reader could not tell flag writes from data access. The record class probably needs a matching `Modified` member with the same get/set behaviour, which I still need to confirm. I also need to check that nothing else still calls `Item` with these keys. The file uses Option Compare Text, but the flag lookup lives in the record class, so I need to look at how that class compares keys too.

Alongside this, I am giving MedGenerals a public `TblName` constant of "MEDZ", the name `Student.Modified` uses for this table. The other collections get the same treatment: "ALERTZ", "SCREENZ", "PROCS", "IHPZ", "CONTAX", "IMMUNZ", and "STUDENT" on Student. Callers can then refer to the constant instead of repeating a literal. The actual values must match what `Student.Modified` already expects. I should verify that rather than assume it.

Tests should pin down several things. Adding a new tracking row must still cause `DB_Update_SubTables` to write tracking rows. Clearing all doses with the "Dose" flag set must still issue the delete. Pruning or resequencing must still carry inactive records into the change log through "All". A record with no flags set must touch no child tables.